The connection editor page shows configuration parameters of a connection in its user parameter tree. Today no test proves that choosing a value on such a node reaches the connector's host parameter set. For example, changing "Input filter" from "3 ms" to "10 ms" should store the new index in the configuration data. We want this round trip covered so regressions in the editor-to-configuration path are caught.

The existing tests in this class build an adapter below a scanner, open it with DeviceEditorPages.Open and add a connection. I want one more test in that style. It starts by checking that parameter 268439553 in the first connector's HostParameterSet reads "[1]". That matches the "3 ms" entry, the second item of the fixed choice. The test then finds the "_userParameterTree" TreeTableView on the ConnectionEditorPage and expands it. The "Input filter" node may sit under a group node, so the lookup cannot rely on the top-level Nodes only. I add a small recursive helper that flattens the tree and then pick the single node whose first cell reads "Input filter".

The test also casts the second cell to a FixedChoiceCellTreeTableViewCellData and asserts its items are "Off", "3 ms" and "10 ms". That catches a change to the enumeration text as well as a broken link. The value goes through the model node via GetModelNode(filter).SetValue, with index 2 and the same items. This is probably the path the cell editor uses to commit a choice. Setting the parameter directly would skip the binding I want to pin down. Finally the test asserts the parameter now reads "[2]", which shows the stored value is the choice index in the same bracketed form. Only the test file needs to change.